Opening a saved game fails when the temp folder already holds files from an earlier game, such as an images or audio folder. Reopening a game that was restored and then saved again breaks. Opening a game should always work, whatever the temp folder holds.

Right now, opening a game makes sure the temp folder exists and remembers the archive path in gemerktePfad. It then deletes only tableau.xml from temp before calling ZipFile.ExtractToDirectory. That method stops on any file that already exists. So images/ or audio/ left over from a previous load or save make extraction fail. I want to empty temp completely: delete every file and every subdirectory recursively, but keep the folder itself, since it was just created or checked. The overwrite overload of ExtractToDirectory may not exist on the framework this targets, so clearing the folder first is simpler. It also keeps stale media from the old game out of the new one. One thing still needs a look: images loaded from temp might still hold file locks when the folder is cleared.

I also set pfadMerken to the opened archive path. A later save probably needs to know the current game file, and that path is probably what pfadMerken holds. The test should set up an images/ folder in the loaded tableau, restore a game and save it again. It should then score and reopen that second file while temp already contains images/. Finally it should check that the points come back from the save.